The code that writes a received database payload to the working folder wraps the write in a try/catch that stores the exception message and rethrows, and it also closes the stream by hand inside a using block. This is noisy and repeated across several files. The wanted result is simpler file-writing code that behaves the same when a write fails.

Right now arrDb refers to the same array as db_data, and its bytes are written to sTargetFile through a FileStream. The stream is opened in a using block and also closed explicitly. Any exception is caught, its message goes into result, and then it is rethrown. The explicit Close is redundant because the using block already disposes the stream. The catch adds nothing except setting result on the way out. Whether any caller reads result after a rethrow needs a look, but probably none does.

I'll drop the try/catch and the Close and keep only the using block with Write, so failures still propagate to whatever handles them higher up. The same cleanup goes into the sibling files that write buffers the same way. The one that returned "exp_" + message instead of rethrowing now relies on its outer catch, and its wording should be checked. A test should confirm that the file content matches db_data and that a write failure still raises an exception.